The start-screen controller has a few small methods that declare a local variable, assign to it and then return it or call one method on it right away. This happens in BuildUUid, in the random-name builder, in the server-list population loop, and in the two server-info response handlers. The extra temporaries add noise without adding meaning. We want these spots tidied up as part of a wider readability cleanup across the managers. Behaviour must not change: the same uuid format, the same name composition and the same server list handling.

Right now BuildUUid declares uuid as string.Empty and overwrites it on the next line with the concatenation of date parts, SGManager.GetNowTimechuoMill() and a random number. The name builder puts its three random picks into a local called name and then returns it. In the server-list loop, each AddChild result goes into seritem only so that GetComponent<ServerListPref>().UpdateShow(si) can be called on it. The two response handlers likewise build a ServerInfo into si or sif just to pass it on once. None of these locals except uuid is read again, so they are pure ceremony. The wider cleanup elsewhere fixes the same kind of thing, such as redundant casts, ToString on strings and scratch reassignments.

I'll fold each temporary into its single use. In BuildUUid, though, I keep uuid as a named local. It is used three times: it goes into currentuuid, into PlayerPrefs under "sanguouuid", and into the return value. I only drop the dead string.Empty initialisation and declare the local where it gets its value. For the name builder I return the expression directly. The loop and the handlers chain the calls inline.

Evaluation order stays the same. The three Random.Range calls still run left to right in the same order, so seeded output is unchanged. AddChild still runs before GetComponent, and a missing ServerListPref would fail exactly as before. The empty-string branch in the response handler is left alone. No other file depends on these locals. A test should pin down that BuildUUid still stores the same string it returns in both currentuuid and PlayerPrefs, and that a '|'-separated response still yields one list entry per segment.